The distance counter in the run HUD changes width as the player goes further. From 10,000 upward the readout carries one leading zero too few, so it is a digit shorter than before. A fixed-width, zero-padded readout is wanted at every distance.

In GameController, the HUD update pads the distance, rounded down to the nearest ten, with leading zeros. It checks distanceCovered against thresholds from largest to smallest. Right now those thresholds are one order of magnitude too low. Above 999999 there is no padding, above 99999 there is one zero, and above 9999 there are two. The next branch repeats the 9999 test, so its "000" prefix can never run. Any distance from 10,000 up comes out one digit shorter than the width the lower branches probably produce. That makes the counter jump in size as it crosses 10,000.

The smallest fix is to shift each of the top three thresholds up by one power of ten: 9999999, 999999 and 99999. Each prefix then lines up with the digit count it pads, and the existing "000" branch above 9999 becomes reachable. I keep the if-chain rather than switching to a padding format, because the branches below it stay the same and the change stays contained. A test should check distanceValue.text at values such as 50,000, 500,000 and 5,000,000. It should expect the same string length as at a small distance.